Exclusive weighted rolls pick the wrong items after the first pick. When exclusive mode removes a chosen item from the pool, the later rolls compare against ranges that no longer line up with the remaining items. So an item can be picked using another item's weight window. Each item should keep its own range for every roll, and the caller's range lists should be left unchanged.

In exclusive mode the method copies possibleResults into availableItems so it can call RemoveAt(j) on the copy. minRanges and maxRanges are never trimmed. After an item at index j is removed, every later item moves down one slot, while minRanges[j] still holds the range of the removed item. The existing comment even says ranges are indexed by position in the shrinking list. That is the bug: the roll gets tested against a neighbour's window. A reverse walk keeps the indices stable within one pass, but not across rolls.

Rebuilding the ranges after each removal is an option, but it would change the weights. The simplest correct fix is to copy minRanges and maxRanges when exclusive is set, the same way availableItems is copied. Then I call RemoveAt(j) on all three lists together in both removal sites. Copying keeps the caller's lists from being changed, and the non-exclusive path still uses the originals untouched. Gaps left in the roll space probably fall through to the existing while/retry handling, which still needs a look. A test should use uneven ranges and exclusive mode, and check that each picked item matches the range its roll fell in. It should also check that the caller's range lists come back unchanged.